The RomaneioDevolucao screen's service does not work against its own types. Its lookup hooks for products and price tables still refer to the RomaneioNfSaida module's lookup classes, which was probably carried over when the screen was copied. The return slip screen should have its own service, with lookups that use its own types, so it builds and runs on its own.

Right now OnLookingUpLookUpPrdSkuProduto takes a ref IQueryable of Beltaro.Operacional.Estoque.BV.RomaneioNfSaida.LookUpPrdSkuProduto. The hook does nothing and passes the query through unchanged. The price-table hook, OnLookingUpLookUpPrdTabelaPreco, points at RomaneioNfSaida's LookUpPrdTabelaPreco in the same way. The RomaneioDevolucao domain service I am adding builds its lookups in its own namespace. It probably calls these partial hooks with its own lookup types, so a ref parameter typed for another module won't compile against it. Casting or reusing the other screen's types would keep the two screens coupled, so I switch both hooks to the unqualified names, which resolve to RomaneioDevolucao's own classes.

The hook bodies stay empty, so nothing changes at run time. The new service, with its queries, metadata and lookups, goes in alongside. Tests should check that the service reads the pending outgoing slip with its items, and that the returnable-item lookup lists only items that still have some quantity to come back.